In the local file store, the code that reads a file's `.meta.json` sidecar is written out twice: once where a stored file is looked up, and again in the path that moves or re-dates a file. Both copies exist to fall back to empty metadata when the sidecar is missing or is not valid JSON, while still letting I/O errors surface. The duplication makes it easy for the two to drift apart. The sidecar reading should live in one place so that both callers share one tolerance rule. Behaviour must stay exactly as it is now.

Today two methods in LocalStore each contain the same block. It checks whether the sidecar at MetaPathOf(path) exists. If it does, it deserializes it with JsonSerializer and the MetaJson options, and falls back to a new LocalFileMeta when the result is null. If it does not exist, it starts from an empty LocalFileMeta. It catches only JsonException, which also yields an empty meta. The first copy carries a comment explaining the fallback and that I/O errors propagate. The second copy, in the method that works from oldPath, has no comment at all. So the rule is documented in one place and silently duplicated in the other. That is the real risk: a later fix to one copy, such as widening or narrowing what gets swallowed, could easily miss the other.

I'll pull the block into a private static helper, ReadMeta, next to MetaPathOf and TryDelete, which are already small static helpers. It takes the meta path and returns a LocalFileMeta. It keeps the same exists check, the same null-coalescing fallback and the same narrow catch of JsonException only. I am deliberately not broadening the catch, because I/O failures on the sidecar should still reach the caller, just as they do now. An alternative would be a helper that takes the main file path and computes the meta path itself. But the second caller still needs metaPath as a local afterwards, so accepting the meta path keeps that caller simple and avoids computing it twice.

At the lookup site I'll keep a shorter version of the comment about falling back to the disk name, an extension-based content type and the creation time. The part about which exceptions are swallowed moves to the helper's own doc comment, so that wording lives once beside the logic it describes. The second caller keeps its metaPath variable and just calls the helper.

The edge cases are unchanged: a missing sidecar, a sidecar containing the JSON literal null, and malformed JSON all give an empty meta, while an unreadable file still throws. Tests should cover exactly those four cases through both public paths, the lookup and the move. A move should still fall back to the disk creation time when the sidecar is corrupt.